The Activities class in the CalreZo server library does not build. Its imports and its field declarations still refer to an old Server_Connection namespace and to type names qualified with a namespace. Its LibCalled event also no longer matches the WelraNex.Activities interface, whose LibActivitiesCalled event now carries a message string. The class needs to compile and implement the interface again, so the server can expose activities over remoting.

Right now Activities imports CalreZo.Server_Connection and builds its helpers as Server_Connection.Common, AdminCustom.AdminCustom, Sales.Sales, Contacts.Contacts and Accounts.Accounts. Sibling classes such as Products, Knowledgebase and EMail already declare plain Common and AdminCustom fields, so these helper types probably sit at the library root and no longer sit under nested namespaces. The event is declared as LibCalled() with no parameters. The interface event it implements, LibActivitiesCalled, now takes a message string, the same way EMail and Products now declare LibCalled(ByVal message As String). A parameterless declaration no longer satisfies the Implements clause.

I will switch the import to CalreZo.Common and use the unqualified type names, matching the other classes. I will give the event the message parameter. I keep the remaining imports (AdminCustom, Accounts, Contacts) unchanged. Nothing in Activities visibly raises LibCalled yet, so no RaiseEvent call sites should need new arguments, but that is worth a quick search. A test should check that the library builds, that Activities is usable as WelraNex.Activities, and that ListActivities still returns a DataSet through the ServerConnection helper, now declared as plain Common.